The big bee's detection loop interrupts whatever it is doing as soon as the player is detected. That includes its attack and its retreat afterward, so it can cut short an attack or stop running away. Detection should only start a new homing pass when the bee is not attacking or retreating, and a new homing pass should end any earlier retreat.

CheckArcState loops and, whenever info.bDetected is true, stops procCurrPattern and starts a new pattern. It does not look at what the monster is doing. So while the bee is in MonsterState.Attack, or while info.bRunAway is set, detection still stops the running coroutine and restarts homing. The attack can be cut short and the retreat abandoned. The fix is to narrow the condition: react only when detected, not running away, and nState is not Attack. I could track "busy" with a separate flag, but the existing state and bRunAway already carry this meaning.

Once the guard reads bRunAway, that flag has to be cleared at some point, or the bee would ignore detection forever. TargetHomming is where a fresh approach begins. It already sets nState to Move, so I clear bRunAway there too. Where bRunAway gets set, and whether attack always leaves the Attack state, still needs a look. A test should confirm detection during an attack or retreat does not restart homing, and that detection works again afterward.